The Liquify effect component sends its refresh entry points (after setting the second texture, the ActiveUpdate-guarded checks, and RunApply) to several different material helpers. They should all perform one consistent material refresh, so that every path leaves the material in the same state.

Right now the method that assigns _MainTex2 to the canvas image ends by calling XUpdate. CheckReset calls ResetShader and CheckMaterial calls SetMaterial. The guarded check near the end of the class calls ResetMaterial, and RunApply calls ApplyMaterial. These are five names for what is meant to be one job: pushing the current field values onto the material. The sibling effects (HSV, Pixel, GrayScale and the others) are being collapsed the same way onto one main update routine each (GrayScale still routes one path to RestoreMAT), and some of their old helpers are being deleted. I need to check whether any of these Liquify helpers still exist or differ in subtle ways, such as hideFlags or edit-mode destruction. If they do, keeping them only keeps behaviour inconsistent.

I am pointing every caller at ShaderUpdate rather than choosing one of the old names. That gives the component a single refresh path, and nothing depends on which alias happened to be kept. The ActiveUpdate guards in CheckReset, CheckMaterial and the later check stay as they are, and RunApply stays unconditional. A test should confirm two things. First, each entry point yields the same material parameters. Second, with ActiveUpdate false, the guarded checks leave the material untouched.